The test helpers can press keys and type into grid cells, but they cannot click a grid cell with the mouse the way a user does. Tests need that to check what happens when a user leaves a new, unsaved row by clicking another row. The save prompt should appear, the row should be saved, and focus should land on the clicked row.

The Ambiente module already has helpers that press keys on a form through its protected OnKeyDown and then pump messages with Application.DoEvents. Nothing drives the mouse. Moving focus by setting FocusedRowHandle directly would skip the DataGridView's own mouse handling, so it would not show how the row-leave logic reacts to a real click. I'll add a helper that takes the grid view, a row and a column name. It finds the cell's display rectangle on the underlying Table through the column's TableColumn index, builds a left-button MouseEventArgs at the cell's centre, and calls the protected OnMouseDown, OnMouseUp and OnMouseClick on DataGridView by reflection. That matches how Premi reaches OnKeyDown.

One edge case: if the cell is scrolled out of view, GetCellDisplayRectangle probably returns an empty rectangle, so the click lands at the top-left corner. That needs a look, though the small test grids likely keep every row visible. A test should add a row with F2, fill it in, click row 0, and answer "Yes" to the one prompt. It then checks that the new code is stored, focus is on row 0, and the row count is right.